The gameplay singletons are hard to read. Inside the Game class nearly every static property goes through the fully spelled-out generic singleton accessor, often several times per line. The best-score bookkeeping also tracks a maximum that nothing ever reads. Sibling classes carry the same kind of noise: redundant casts and qualifiers, no-op arithmetic, and an unused static field.

I want these classes trimmed to their plain form so the real logic stands out. Nothing observable may change: pause, score and stars, combos and horseshoes, timers, wave clamping, save-me and the reported total score must all behave exactly as they do today.

Every static facade on Game (CurrentWave, HasMoreWaves, IsPaused, Score, Combo, Chain, Stars, Matched, Horseshoes, TimeRemaining, ShotsRemaining, BubblesRemaining, BubblesAdditional) reaches the backing fields through SingletonBehaviour<Game>.Instance. Game itself derives from SingletonBehaviour<Game>, so the inherited static Instance is already in scope inside the class. Writing the base type out binds to exactly the same member. It only makes lines like the horseshoe index calculation in the Combo setter much harder to scan. Writing plain Instance gives identical binding, provided Game declares no member of its own named Instance that would shadow the inherited one. That is worth a quick check before I rely on it.

I considered two alternatives. One is caching the instance in a local at the top of each accessor. The other is turning these into instance members. Caching adds lines without adding clarity. Converting would break every caller that uses Game.Score, Game.Combo and the rest as statics, and GameSaveMe does. So the static surface stays as it is and only the spelling inside the bodies changes.

The ordering inside the setters has to survive untouched. In Combo, the horseshoe award for a combo dropping to zero must still read the old Instance.combo before the new value is stored. In IsPaused, the early return on an unchanged value and the enable/disable of the behaviour must stay as they are. In TimeRemaining, the finish check must still require a nonzero level time, no pause, and time at or below zero. In Score, the strict greater-than comparison over three thresholds and the "only fire OnStarsChanged when the count differs" guard stay as they are. I am only renaming the receiver, so none of that logic moves.

In the high-score reporting, the loop over GamePrefs.Scores accumulates both sum and max, but only sum goes to ReportHighscore as "Total Score". The max variable and its comparison are dead. The only thing to confirm is that indexing GamePrefs.Scores has no side effect that the extra read relied on. It is probably a plain list, but I will look.

The same cleanup runs through the neighbouring singletons. GameFX can use Game.Instance, and GameShoot can use GameIntro.Instance and an unqualified Config. GameSaveMe can drop its casts, since Instance is presumably already typed as the derived class. The t / 1 lerp arguments and the multiply by 1.0f are arithmetic no-ops and can go. The unused static Callback field in GameShoot can be deleted. AchievementsUI can drop global:: before Popup.Find, but that one needs care. The class has a member named Popup, so the call must still resolve to the type's static method. That is probably fine if the member is declared with type Popup, but it is worth confirming that it compiles and binds to the same method. The remaining singletons in the project likely have the same pattern and can be swept the same way.

A test should pin down behaviour rather than form. CurrentWave should clamp to the last chancesSame entry while HasMoreWaves turns false once the raw counter reaches the length. Toggling IsPaused should flip enabled and fire OnPause/OnResume once per real change. Score at exactly a threshold should not earn that star. Resetting Combo to zero should increment the right horseshoe slot. The reported total should equal the sum of the stored best scores.